Saving a base-data dialog page through the generic table save does not work today. This is the update plug-in that tsBaseEditUpdates names, for example for the product group dialog. The plug-in reads its settings from the table-definition recordset: table, template, index field and type, auto index, change-date handling and unique field. Its code does not fit the current recordset and enum API, so the save path is broken.

New and existing records should be saved through this plug-in again. Required fields and unique values must still be enforced. Many base-data dialogs depend on this path.

The general update routine looks up the entry for the edited table in a recordset, rsTable. From it, the routine takes GeneralTable, GeneralDataSource, GeneralTemplate, GeneralIndex, GeneralIndexType, GeneralIndexAuto and ChangeDateAuto. With these it builds an UPDATE or INSERT, fills ChangeDate/ChangeUser or CreationDate/CreationUser, and runs a unique check before and after writing. Every one of these reads goes through an indexer, rsTable.Fields["..."]. The unique check in mbCheckUnique mixes two access styles. It tests the unique field with rsEntity.get_Item("UniqueField"), then reads the values through the Fields indexer.

The recordset type exposes its columns through accessor methods, get_Item and get_Fields, the first of which the unchanged call already uses. It probably has no C# indexer on Fields, so the indexer form does not resolve. The enum references are also a problem. Calls such as PublicEnums.wfEnumErrorTypes and the cast to PublicEnums.wfEnumDataSources sit in a file that imports several dorrador.Sys namespaces. The bare name PublicEnums is probably ambiguous there, or resolves to the wrong type.

For the enums, I add an alias that binds PublicEnums to dorrador.Sys.Data.PublicEnums. Qualifying the name at every error call would also work. But there are many such calls, and the alias keeps each one readable. For the columns, I use get_Fields(name) at every spot that used the indexer. Switching everything to get_Item would also work, but get_Fields keeps the intent of the old "Fields" reads with minimal disruption. The UniqueField test that already uses get_Item stays as it is.

The control flow must come out exactly as before, because this change only touches the way values are read. The key paths are these:
- An empty sRecordID is compared against empty original values ("<values></values>").
- The GeneralIndexType switch quotes the record ID for case 0 and converts it to an integer for case 1.
- ChangeDateAuto non-zero adds the creation fields. The value 2 also adds the change fields on insert.
- GeneralIndexAuto takes the next record ID from glGetNextRecordID with the data-source value. Otherwise the ID is read from the dialog XML under the GeneralIndex name.
- mbCheckUnique falls back to ExternalIndexField when UniqueField is empty.

TableDefFunctions changes alongside this and now delegates to DataTools. Its last boolean parameter changes from a required-check flag to bDialogCtl, meaning the values come from dialog controls named txtColumn. Every call here passes true, which matches dialog XML such as txtProductGroupName. I still need to confirm two things. First, that required-field checking now comes from the template's REQUIRED element and not from that flag. Second, that treating a non-empty sErr as a failure does not trip the messages built by gsGetUpdateErrorMessage.

A test should go through BaseUpdateData.gbBaseUpdate with a product-group template in a temporary ie50 folder, covering these cases:
- An insert with no record ID should write the row. sNewRecordID should probably equal the name, since the index is read from the XML.
- An edit that passes the previous values as originals should update ProductGroupTree.
- A missing required name should be refused.
- A second record that reuses a taken unique tree value should be refused.